Several UI components name their local variables with placeholder names like `flag`, `num`, `status2` and `component3`, which says nothing about what they hold. In the loading screen, the stage-progress boolean should get a name that states its purpose, and behaviour must stay exactly the same.

In the loading component, the stage-progress setup computes a local bool called `flag`. It is true when `isShow` is set and `stageData.IsNull` is false. It is forced to false for `Constants.TUTORIAL_MASTER_STAGE_ID`. It then drives both `stageProgress.gameObject.SetActive` and whether `ShowAndSetup` runs. The comments already explain the rule, but the name `flag` makes the reader trace back to learn what the branch guards. I'll rename it to `showProgress`. A pure rename changes no logic, so I'm not rewriting the condition into a single expression, even though the tutorial override could be folded in. Keeping the structure keeps the existing comments accurate.

The same cleanup applies in the other components with placeholder names, such as `hasSkill`, `finished`, `diff` and `assisted`, so the naming stays consistent. Behaviour must not shift. A test should check that progress is hidden when `isShow` is false, hidden for a missing stage, hidden for the tutorial master stage, and shown and set up otherwise.